Jobs cannot tell whether the role file was chosen on the command line or is just the default under GameServer/role.json. Some jobs, such as the new equipment panels, need to act differently when no role is given explicitly. They need a way to know whether the user named a role.

Today Job carries only RoleFile, and it starts out as a path under AppContext.BaseDirectory, GameServer, role.json. The argument loop overwrites it when it meets "--role" followed by a value. After parsing, a job sees a path either way. It cannot tell the built-in default from a user choice, even one that happens to name the same file. Jobs like polish and gem-inlay set up an equip scene from a role. They probably want to fall back to their own setup when the user gave nothing, and load the file only when asked. Comparing RoleFile against the default string would break if the user passes that same path, so I'd rather record the fact directly.

I'll add a RoleGiven bool on Job and set it true in the same branch that consumes the "--role" value. A trailing "--role" with no value still falls through to Inputs, as it does now, and leaves RoleGiven false. The default path itself does not change. The code that reads RoleFile, probably in EquipScene, still needs a look to decide how it uses the flag. A test should pin down that RoleGiven is false without "--role" and true with it, that RoleFile matches the given value, and that a dangling "--role" behaves as before.